The test comments in MenuTests start with markers like "J1:", "J2:", "J3:" and "J4:". These labels mean nothing to anyone reading the file and only point at some outside grouping. Each comment should read as a plain sentence that explains what its test covers, with no leftover tag. The point is to keep the test descriptions self-explanatory and easy to maintain. The tests themselves must behave exactly as before.

Several test methods in MenuTests have a one-line comment in front of them. Examples are the restart theory that checks `_timeOfDay`, the aids and wheeldrive theory, the graphics and replay theory, `GameStartWaitsForTheAdAndRerunsOnClose`, `HudFollowsTheOptions` and `ModesChooseTheTrackThatStartGameBuilds`. Each comment begins with a short code such as "J1:" and then gives a useful summary. The code is unclear to a reader, and the file gives no key for it. The only information it carries is that some tests share a code, and that says nothing about what they check.

My plan is to remove the prefix and capitalise the first word that follows, so each comment becomes a normal sentence. I could replace the codes with real section headings or split the class by group. That would rearrange code just to keep a grouping that nobody can explain. Removing the prefix is the smallest edit that makes the comments read cleanly. I will leave the wording after the prefix alone, because it already matches the assertions. For example, "graphics 2 (1 on the blacklisted GPU)" and "cruise mode makes the start build the test track" still describe what the tests check.

This change touches comments only. No attributes, `InlineData` rows or assertions change, so the tests will pass or fail exactly as they do now, and no new test is needed. I still need to check whether other test files use the same kind of "J" prefix, so the cleanup is consistent across the project. I should also search for any document or script that refers to these codes. If something does rely on them, its reference would break once the labels are gone.